The report-building code in the viewer's report namespace no longer compiles. It still refers to types and members by names the rest of the project does not provide. These include the form-input component-type class under the valnolin namespace, BindStopException and ReportException, the template's m_bBindRunning flag, and methods such as GetComponents, GetTocLevel, GetOid and Release. The file must build against the names the project actually exposes, with no change in behaviour: how books are bound, how bind stops and errors are handled, how pages and TOC entries are collected, and how property nodes are read.

Today the file binds a book through m_Template.makeBook. If binding is stopped, it catches BindStopException, clears m_Template.m_bBindRunning and finishes the target. If binding fails, it catches ReportException, marks the BookTarget with SetBindError(true) and finishes. The page-collection code pulls each page's children with GetComponents, reads a label's TOC level with GetTocLevel, and detaches type-34 children by casting to DataSetComponent first. Property reading keys nodes by GetOid and releases a buffer with Release in its finally block. None of these names resolve against the current project, so the logic is fine but the file does not build.

The fix is to point every reference at the names that exist now, not to rewrite anything. At the top, FileBuffer becomes ByteArrayStream, ComponentTypes becomes z6mZ and DebugLog becomes ViewerException. I also need a ZButton alias for zLBZ, which other code in this file probably uses. In the body, the two exception types become zZxZ and zVuZ, and the template's running flag becomes xKVbQ. The remaining member calls become X5Zq, XCcbq, X9xq and XKgq. These names are unclear to read, but X5Zq is clearly the page-children accessor, since the searcher walks a page's labels with it. Renaming the uses is the only option that keeps the rest of the project untouched. Adding wrapper methods with the old names would spread the mismatch further.

The DataSetComponent cast I drop entirely and call setParent(null) on the component directly. The type no longer resolves here, and setParent appears to be reachable on the component type itself. I want to confirm that it does the same thing for a type-34 component as the old cast did.

The edge cases are about keeping behaviour exactly as it is. Both catch branches still have to call pTarget.finish(). The stop branch still resets the running flag, and the error branch still flags the bind error. The first-label path still reads its size from the first page's children only when IsFirstLabelRequired holds and the row is not empty. The property loop still maps each oid both to its node and to its parent index. The buffer release stays inside the swallowed-exception finally. I should check that XKgq on that buffer's type really is its release. A zXBZ member of the same name clears a panel, so this needs checking against the buffer's own class.

A test should first pin down that the file builds. Beyond that, it should cover three things: a stopped bind leaves the template flag false and the target finished, a bind error sets the target's error state, and a report with TOC labels produces the same TOC levels and strings as before. Loading a compressed property stream should also rebuild the same parent links.